Two problems in NFC-e emission at the PDV. First, a product whose description or unit contains characters such as "&" or "<" (for example "LEITE & CAFE <1L>") produces an XML document that does not parse, so the note cannot be generated. Second, when the synchronous submission fails, the operator gets a message box, but emission then carries on as if the note had been sent. The text should come through the XML unchanged, and a failed send should stop the sale flow instead of being passed over quietly.

The item builder puts the note together by concatenating strings. It writes item.produto.descricao into xProd and item.produto.unidade into uCom and uTrib with no escaping at all. Any ampersand or angle bracket in the product data breaks well-formedness, and LoadXml on the result throws. I escape these three values with System.Security.SecurityElement.Escape. It is already in the framework and turns &, <, >, quotes and apostrophes into entities. Building the document with XmlDocument would also fix it, but that means rewriting the whole builder for the same result. NCM and CFOP are codes, so I leave them alone. Other free-text fields elsewhere in the builder probably need the same check, and I still have to look at them.

In gerarNFCe, the catch around EnviarNFSincrono only shows e.Message and then returns nfce_ass. xRetEnviNFe stays empty, retEnviNFe.xml is not rewritten, and the caller cannot tell that anything failed. I keep the message box and add a bare throw after it, so the caller sees the original exception and stack. I also update the summary and the inline comment. That means the caller now has to handle the exception. The sale form's catch currently only writes to the console, so it also needs a MessageBox. Its quantity handling should use decimal.TryParse instead of letting Convert.ToDecimal throw.

For tests, the note test should use a description like "LEITE & CAFE <1L>" and check that xProd's InnerText round-trips exactly in both production and homologation. The F7 test with a certificate that does not exist should capture the message box text, expect it to contain the subject, and check that the note number does not advance and no signed file is left behind.